Inventory slots that have no level object assigned never get their item icon or count text updated. They keep showing whatever icon and number they had before, even though the icon and notice text are then made active. Every slot should show the correct icon and count (clip rounds for weapons, total held otherwise), with or without a level indicator.

Right now the slot view nests all the item display work inside the `null != levelObject` check. That includes setting `iconImage.sprite` from `IconByDefId` and filling `noticeText` with either `CurrentClipSize` or `CurrentItemStackSize`. The existing comment admits that a slot without a level object keeps its old icon and text. After that block, `GameObjects.Active(iconImage, noticeText)` runs unconditionally, so those slots display stale data. The cause is simply that the icon and count updates were grouped with the level logic, when only the level display actually depends on `levelObject`.

I'll keep only the `levelObject.SetActive` call and the `levelText` update inside the level-object guard. The icon and notice updates move into a separate `itemDef != null` check that runs either way. I considered making `levelObject` required, but some slot prefabs probably have no level indicator on purpose, so decoupling the two is the right fix. When `itemDef` is null, the icon still isn't set, which is the same as today. A test should build a slot with no `levelObject` and check that the icon and count reflect the current item. It should cover a weapon showing clip size and a non-weapon showing stack size.